The scripts are full of noisy casts, such as `((Component)this).audio` and `((Component)this).gameObject`, which make simple component access hard to read. This one, which plays a random clip and then destroys itself, needs the same cleanup. Its behaviour must stay exactly as it is.

Right now `Start` reaches the audio source through `((Component)this).audio`. It sets the clip to a random entry of `blockAudio` using `Random.Range(0, blockAudio.Length)` and plays it. It then starts `WaitAndDestroy`. That coroutine waits `audio.clip.length` seconds in scaled time and destroys `((Component)this).gameObject`. The cast to `Component` does nothing: a MonoBehaviour already inherits `audio` and `gameObject`. So I can use the inherited members directly. I'm keeping the `Object.Destroy` call as it is, since it is a plain static call and not part of the clutter.

The same cleanup is going through the other behaviours. Player, GameManager, MoveUp, MoveDown and Destroyer also drop `(Component)` casts, and Player and GameManager drop redundant `(float)` casts. Any other scripts that still use the cast pattern probably need the same pass. Two cases stay the same: an empty `blockAudio` array, and a wait that stretches while time is paused. A quick check should confirm that a clip plays and that the object goes away once the clip finishes.